The startup test checks the initial state of the form that the whole "form" test collection shares. The new print tests press buttons and change the printer list and preview on that same window. The startup checks should run against a freshly started window of their own, so their result does not depend on test order.

Today the fixture's `Log` getter and `Ui(Func<T>)` are tied to the fixture's own `Form`. `Field<T>` already takes any form, but reading the log and marshalling a call onto the UI thread only work for that one shared instance. The startup test therefore reads log text and preview state that the print tests also touch. I want static forms of both, `LogOf(form)` and `Ui(form, f)`, that take the form explicitly. The instance members will simply delegate to them, so there is still only one `Invoke` path and existing callers like `PrintTests` stay unchanged.

The startup test will then start its own window through `FormFixture.StartForm`, probably on a port separate from the shared one; that helper still needs a look. On a fresh window the PLC connection messages may not be in the log yet, so I'll poll with `WaitFor` instead of asserting once. At the end I close the form via `Invoke` so it doesn't linger. The test should still pin both connection messages, the loaded preview size, the delay, timeout, IP and checkbox values, and the maximized width.